The Get lookup for an output voucher detail serial only hands over the shared data connection when the field holding it is non-null, and it ignores what happens to that connection during the child lookup. When the shared connection breaks inside that lookup, the caller keeps treating it as usable. The manager should use the same connection-validity state the object itself tracks, and should learn when that connection was lost.

Right now Get(lngOVDSeriID) builds a new SMS_OutputVoucherDetailSeri and assigns objIData to its IDB only when objIData is non-null. It then sets OVDSeriID and calls Get(). If that fails, the method copies ErrorException and returns null. A non-null reference doesn't mean the shared connection is still meant to be used, though. The class has a bolIsExistIData flag for exactly that, and the entity object apparently keeps its own bolIsExistIData too. So I'll base the IDB hand-off on bolIsExistIData rather than on the null check.

On the failure path, if the child's bolIsExistIData has become false, I'll clear ours as well, so later calls on this manager stop reusing a connection that's gone. On success I return early and leave the flag alone. Other Get/Insert/Update methods in this class probably have the same null check and could use the same treatment; that still needs a look. A test should cover two cases. First, when the child's flag turns false during a failing Get, the manager's flag becomes false. Second, a successful Get leaves the flag untouched.